The daily results page's match-fetching and tap-handling code is hard to read because its local variables have opaque names. A reader has to trace `MIddaa`, `item4`, `SH`, `SA` and `Params` through the loops to learn that they hold the last not-started betting id, the current match, the home and away scores, and the tapped match. The comment above the league filter even refers to `MIddaa`. Rename these locals to say what they hold and drop a needless cast on the date picker focus call, with no change in what the page shows or does.

The fetch routine walks each grouped league in `rootgrouped.Value.myArray`. For each one, an inner loop over `matchmodeldetails` records the `IddaaId` of every match whose `status` is "not_started". The string `MIddaa` ends up holding the id of the last such match. The league is then kept only when that string is not empty. After that, a second loop over the same matches sets `time`, `SH`, `SA` and `state` from a chain of status checks: "postponed", "not_started", "closed", "ended" and "canceled". Only "ended" copies `scoreHome` and `scoreAway` into the score strings. Those strings then feed the `scoreHome` and `scoreAway` properties of the row object. In the tap handler, the binding context is cast to `MatchmodeldetailGroupedX` and stored in `Params`. Its `eventId` and `IddaaId` are then passed to `IddaaDetailPage`.

The behaviour is fine. What is wrong is the naming. `MIddaa` and `item4` say nothing. `SH` and `SA` are abbreviations a reader has to work out from where they are used. `Params` suggests a parameter bag when it is really a single match. The comment above the loop names `MIddaa` too, so it has to change along with the variable.

I plan to rename `MIddaa` to `lastIddaaId`, because the loop overwrites it and it keeps the last not-started match's id. The first loop's `item4` becomes `match`. `SH` and `SA` become `homeScore` and `awayScore`. In the tap handler, `Params` becomes `match` too; it is in a different method, so the name does not clash. I could also restructure the status chain into a switch or a lookup, since the code invites it. But that would change the evaluation shape: the defaults set before the checks, and the fact that the `if`s are independent rather than `else if`. That is a behaviour risk I do not want in a rename pass. The second loop's `item` already reads clearly, so it stays.

In `dateiconX_Tapped`, the cast `((VisualElement)this.dpDailyresult).Focus()` is redundant if `dpDailyresult` is a date picker, which probably derives from `VisualElement`. Calling `this.dpDailyresult.Focus()` directly should compile and do the same thing. I should confirm the field's declared type before relying on that.

I need to take care that every use of each renamed local changes together. That covers the reset at the top of the second loop, each status branch, and the object initializer's `scoreHome = homeScore`, `scoreAway = awayScore`. The property names on the model stay as they are, because other code or XAML bindings probably depend on them. Nothing outside these methods refers to these locals, so no other file needs to change.

A test, or a manual check, should pin down that output is unchanged. A league with no "not_started" matches is still dropped. A league with at least one is still listed. Ended matches still show their home and away scores, and other statuses show empty scores with the same time text and state marker. Tapping a row should still open the detail page with that row's `eventId` and `IddaaId`. Tapping the date icon should still focus the date picker.